Once a profile is deleted from the profiles list, selecting a different profile can load the wrong save or fail, because the list's positions no longer line up with the saves. The order of saves also depends on how the file system happens to list files. After a delete, each profile row should keep pointing at its own save, and the order should be stable.

Right now profileDict is keyed by list position as a string, and that only holds right after a full load. The delete handler removes profileDict[index.ToString()] from profiles but never updates the dictionary. The remaining entries keep their old keys, so from then on position i in the grid can map to a different profile, or to none. My fix is to clear profileDict after the removal and rebuild it from profiles by index, which keeps the position-as-key scheme. Switching to gameId keys would touch every lookup. The comment in the loading loop also needs updating, since it says entries are never removed. The load path also reads Directory.GetFiles, whose order is not guaranteed. I'll sort it with an ordinal comparer so position i follows the file names.

A test should create three saves, delete the first, and check two things. The two remaining rows should show the right names, and selecting row 1 should load the third profile, with saves[profileIndex] agreeing. Whether the files get renamed after a delete is a separate question that I still need to check.